A door or object frozen over with several ice patches, driven by InteractableDeicerObjectsController, never registers as finished. Its method that decides whether all interactions are complete has no working body, so the completion event never fires. The controller should count as done exactly when every one of its de-icer objects reports that de-icing is complete. Completion should fire once, and never early while any patch is still iced. Without this, frozen doors on the Antarctic map cannot be opened.

This file supplies native method bodies through IL2CPP.SetMethodBody. So far it covers InteractableFire: the extinguish logic, and an Update that scales particles, light and sound along their curves. Calls that return nothing go through a small Void helper. InteractableDeicerObjectsController.AreAllInteractionsCompleted_Private_Boolean_0 has no body registered here, so the controller probably never learns that its patches are done. I'll register one that looks up the managed controller with Il2CppObjectPool.Get and returns true only if every entry in deicerObjects has IsDeicingCompleted set.

The native caller expects a boxed return value, and the existing helpers only cover void. I'll add a Box(bool) helper next to Void. It allocates an object and writes the flag into its unboxed storage. The allocation argument still needs a look to be sure it yields a proper boolean box. I'll also add a line to the header comment describing the rule. An empty deicerObjects array would count as completed immediately, which seems reasonable. Whatever calls this method and raises interactionCompleted, and de-iced patches fading out, probably sits in other code.

The test should build a controller with two patches, each holding a DecalProjector and initialised against the controller. It should drive their durability and check that completion stays at zero while only one patch is de-iced. Once both are de-iced it should be exactly one. After enough frames, both patch objects should be deactivated.